The listing admin screens show raw enum keys instead of readable words. Examples are "ForRent" on the new-listing type links, "UnderContract" in the listings table, "BathsFull" as a field label, and event names. Admins should see plain labels such as "For Rent", "Under contract", "Full baths" and "Open house".

Today the new-listing page renders each listing-type choice as a link to EditListing.aspx whose text is the bare key. This test pins that output with an assertion on the link text ending ">ForRent<". The alert tests already check the human form "For Sale" and reject "ForSale", so the admin side is the part lagging. The fix belongs in how the admin pages label listing types, statuses, field names and event types. That spot probably has a shared way of turning a key into display text, and I'd reuse the wording the alerts already use rather than splitting camel case ad hoc. Splitting would turn BathsFull into "Baths Full", not "Full baths".

Once the labels change, this existing assertion breaks, so it must expect "For Rent". The href keeps rblListingType=1002 unchanged, because only the visible text moves and query values still carry the keys. A separate test should pin the listings table, the editor field label and the events page, including that the raw keys no longer appear.